When a downloadable product's transfer fails, the store keeps treating it as downloaded. The user can't retry, because repeat requests are blocked. A failed download should leave the product requestable again, so that a later attempt actually starts a new transfer.

The request path sets product.IsDownloaded to true before calling AssetDownloader.Instance.DownloadProduct. This is deliberate: the flag stops duplicate requests while a transfer is in flight, because the guard only proceeds when the product is unlocked, downloadable and not yet downloaded. DownloadFailureCallback only builds an sTransaction with States.Download_Failed and never touches that flag. So after any failure the product stays marked as downloaded, and every retry falls through the guard silently. The fix is to clear IsDownloaded in the failure callback, so the flag means "in flight or done" rather than "ever attempted".

I guard the reset with m_StoreProducts.ContainsKey, because the callback receives an arbitrary productName from the downloader, and GetProduct on an unknown name probably isn't safe to call. I'm keeping the early flagging rather than moving it to the success callback, since that would reopen the duplicate-request window. I'll also update the comment at the request site.

A test should pin down three things. First, a request followed by a failure callback lets a second request reach DownloadProduct. Second, an unknown product name in the failure callback doesn't throw. Third, the Download_Failed notification is still sent.